For the second player in a multiplayer match, holding the shot button misbehaves. The idle animation listens to the wrong joystick. Whenever a forehand or backhand is set and the ball is more than 3 units away, the follow-through plays at the wrong time and the rest of the frame is skipped, so charging and the shot never happen. While the button is held, charge also builds much faster than intended. The player should be able to hold the button as the ball approaches, build charge at the normal rate, and have the shot and follow-through happen when the ball arrives.

In Charge1m, the idle crossfade checks Joystick1.pressed. This player's button is Joystick1pm, so the check uses the wrong control. The follow-through blocks look inverted. They fire when b, which seems to be the distance to the ball, is greater than 3, and they end in return statements. If the z gap is more than 2 or Servizio1m is enabled, they return early. Otherwise they play forehand2 or backhand2 and return anyway. Either way, once forehand or backhand is set and the ball is still far off, nothing below that point runs: not the charge block and not the shot. That explains why a player who presses early never charges.

I am flipping the conditions so the follow-through plays when b <= 3, the z gap is <= 2 and the serve component is disabled. I am also dropping the returns. Update then falls through, so charging continues and the shot can fire in the same frame. I prefer nesting the positive conditions over keeping early returns. Early returns would still cut off everything below them, which is the bug.

The charge block calls StartCoroutine(CalculateChargePower()) on every frame the button is held. Each coroutine adds to chargeLevelPower, so power grows with the number of held frames, not with time. I will start the coroutine only when isCharging is still false, then set it true. This depends on isCharging being cleared on release, probably in the coroutine or the release branch; I should confirm that, or a second press won't charge. Charge0m and Charge1 need the same guard. Charge0m also needs the Joystick0pm fix and null checks on ball, since the ball may not exist yet. Tests should hold the button with the ball far away for a number of frames, check that the controller is disabled and charge grows at the normal rate, then bring the ball close and check the exact shot velocity.